The scripted swipe command always puts the finger down exactly where the main camera shows the target object. That means a script cannot start a drag from a spot beside the object, for example just off the ball or at the edge of a control. Scripts should be able to give an optional pixel offset for where the finger lands, relative to the object's screen position. Existing swipe lines must keep working unchanged.

Right now Swipe looks up the object for PATH, either by TagBag id through MatchResourcesManager or by Find. It takes Camera.main.WorldToScreenPoint of the object's position as the touch-down point. It then steps by DX, DY divided over N frames, defaulting to 10. The numeric arguments arrive as the move array, with DX and DY always present and N optional. The landing point itself has no parameter, so there is no way to touch off-center. The cleanest extension is two more optional numbers after N, X and Y, added to the screen point. Putting them after N keeps every existing script valid. It also means an offset requires giving N explicitly, which I'll reflect in the usage comment as [N [X Y]].

I only apply the offset when move.Length > 4. A line with N but a single trailing number therefore ignores it instead of failing. The WorldToScreenPoint result is a Vector3, so I cast it to Vector2 before adding. That drops depth, just as the current assignment already does. The step computation does not depend on the landing point, and the Began touch uses the adjusted point, so the whole drag shifts together. I'll also update the doc comment above Swipe. Whoever parses the command line probably already passes all the numbers through, but that's worth a look. A test should check three things: a swipe with offset starts at the object's screen position plus X, Y; a swipe without offset starts exactly on the object; and the DX, DY travel is the same in both cases.